Two reply parameter classes in the common code have a user-type flag whose field name does not match its meaning. The doc comments call it the KJE check (1 = KJE user, 2 = general user), but the field is named differently. Callers reading the flag get confused. The public field name should match the KJE concept everywhere it is used.

Today both reply classes declare a public bool, isCYNEVEX. The parse routines set it from result.responseData at the current counter position, with the value true only when the int there equals 1. In one class the counter starts at 1. In the other it follows earlier fields. The summaries over the field and over the assignment both say "KJE判定 1：KJEユーザ 2：一般ユーザ", so the name is the only thing out of step. The clean fix is to rename the field to isKJE in both classes and in both assignments, and leave the parsing untouched. I'm choosing not to add an alias property or keep the old name alongside, because that would leave two names for one flag.

Since the field is public, every reader of isCYNEVEX elsewhere in the project has to switch to isKJE. That is probably UI or login flow code, and it still needs a full search. Nothing is serialized by field name here, so only compile-time references should matter. A test should check that isKJE is true for a response value of 1 and false for 2 or any other value, in both classes, read at the same index as before.